The enemy tests cast every result of Object.Instantiate to GameObject, even though the prefab helpers already return GameObject. The casts add noise and may trigger redundant-cast warnings. The tests should read cleanly and keep behaving exactly as they do now.

The two spawn-and-shoot tests in this file instantiate LevelContents.Mitch() and cast the result with (GameObject) before passing it to ShotAt. The turret buddy test does the same with EnemyPrefabs.TurretBuddy(). When Object.Instantiate receives a GameObject argument, the generic overload should infer GameObject as the return type. The casts are then redundant, probably left over from the non-generic overload. That assumes Mitch() and TurretBuddy() are declared to return GameObject, which I still need to confirm. If either returns a plain Object, dropping the cast would change the inferred type and break ShotAt(grunt) or bud.transform.

I would rather remove the casts than switch to an explicit Instantiate<GameObject> call, because inference already gives the right type with less clutter. The arguments stay as they are: room.position + Vector3.down with room.rotation in one test, and to with LookRotation(from - to) in the other. The tests need no new assertions. They should compile and pass unchanged, and that shows the inferred types are correct.